The stripper keeps any attribute whose name is allowed for its tag, whatever its value. An allowed href can therefore carry a javascript: or vbscript: address, and the output still runs it. Such attributes should be dropped, while the other allowed attributes on the same tag stay. This must also hold when the scheme is disguised with odd letter case, character references, quotes or whitespace, since a browser reads past those.

Today AppendAttribute waits for endAttribute, parses the name out of the buffered attribute, and keeps the trimmed text when IsAllowedAttribute accepts that name for startTag. The value is never looked at, so the allow-list is the only filter. I keep the name check as it is and add a value check next to it, in a separate static helper. The check depends only on the attribute text, not on the configured element pairs, so I don't want it inside IsAllowedAttribute. The buffer is still cleared either way, so a rejected attribute just vanishes and its neighbours keep coming through.

The helper takes everything after the first '=' and returns false when there is no '='. That way bare attributes are unaffected. It HTML-decodes the value, so references like &#x53; become letters. It then drops every character at or below a space, plus double and single quotes. That removes leading blanks and also tabs or newlines split inside the word. Finally it compares against "javascript:" and "vbscript:" ignoring case. The Where call relies on System.Linq being imported, which still needs a look.

A test should cover an a tag with href and title allowed. A plain javascript: href goes and the title stays. A mixed-case, leading-space href with a character reference leaves a bare <a>.